The event log viewer identifies event types by bare numbers scattered through the code: 1 for item master, 2 for BOM, 3 for BOM component and 4 for flags. They appear in the queries that load each grid, in the check that decides whether to build the highlighted BOM comparison, and in the window code that picks the wait message and shows the colour key. Readers have to guess what each number means. The code should name the event types so their meaning is obvious and all places agree. The SQL sent and the screen behaviour must not change. A misleading local name in the BOM compare should also be fixed.

Today the view model's loading routine runs four queries against the event log table. Each one filters on DBTablesAndFields.EventTypeField with a literal: 1 for the item-master query, 2 for BOM, 3 for BOM component and 4 for flags. The compare routine builds the BOM/BOM diff only when TypeForEventOne and TypeForEventTwo both equal 2. Elsewhere, the window code tests TypeForEventOne against 1 to choose the "Retrieving Item Master Records" wait message. It also tests both types against 2 to show gridKey. These places all need to agree on the same numbering, and the only thing tying them together is comments like "where 1 is the item-master event type".

I want one named set of values, an EventTypes enumeration with ItemMaster, BOM, BomComponent and Flag, used everywhere the numbers appear. I still need to confirm that each member's underlying value is exactly 1, 2, 3 and 4. The database stores integers, and any mismatch would silently load the wrong rows into a grid. I'm not switching TypeForEventOne and TypeForEventTwo to the enum type. Those properties are probably filled from the event type column and may be bound elsewhere. Keeping them as int and casting the enum member at each comparison keeps the change small and leaves the data flow alone.

The cast matters most inside the string.Format calls. An enum passed as an argument with no cast would be formatted by its name, so the SQL would read "= BOM" instead of "= 2" and the query would fail or match nothing. Writing (int)EventTypes.BOM, and the same for the other three members, keeps the generated text identical to what the literals produce now. The same applies to the item-master query, whose type argument sits in a longer parameter list that also joins to the item master table. I need to put the cast in the right slot there and not disturb the neighbouring arguments.

In the BOM branch of the compare routine, the local passed as the last out argument of BOMCompare.GetBomCompareTable is called stampInfo. That parameter probably carries an error message, so I'm renaming the local to errMsg. The comment there says the second call overwrites the value and only the results of the two calls are used. That stays true after the rename, so I only update the name inside the comment. Its value is still not read afterwards, and I'm not changing that. The comment above the branch still says "type 2", which remains accurate as a description of the BOM type.

The other call sites need the same treatment so the numbering has a single source. The window code's TypeForEventOne check for the wait message should compare against the ItemMaster member. The gridKey visibility check should use the BOM member for both events, so it still matches the branch in LoadCompareTables. I'll also look for any other literal comparisons against the event type column in the project. None of these changes alter behaviour, so surrounding cleanups in other classes can go along without risk.

A test should check that the SQL strings built for the four grids are character-for-character the same as before, especially the "= 1" through "= 4" fragments. It should also check that a BOM/BOM pair still takes the diff path, and that mixed pairs still take the side-by-side path. Finally, a test asserting the enum's integer values guards against someone reordering the members later.